When a document type registers an edit form that derives from the base document form but is not an extended document form, the document-creation plugin cannot use it. The plugin treats such a form as missing. These forms should be usable for editing new documents too.

Today the plugin keeps its edit form in a field typed CourierExtDocForm, and loadDocEditForm casts whatever getDocFormPlugin returns to that type with "as". Any registered form that is a CourierDocumentBaseForm but not a CourierExtDocForm becomes null at that point, so the plugin behaves as if no form were registered. I will widen the field and the method's return type to CourierDocumentBaseForm. Only the extended form has the docPlugin back-reference, so I will set it only when the instance actually is a CourierExtDocForm, checked with "is". A null from the lookup still comes back as null.

The widening means every use of "form" in this class and in derived plugins that reaches extended-form members now fails to compile against the base type. Those places still need a look, and each has to either cast or move to base-form members. A test should confirm three things: a plain base-derived form is returned and not null, an extended form still gets docPlugin set, and a missing registration still yields null.